A simulated ball rolling on the ground never settles. The constant ground drag of 3 units/s² overshoots once the horizontal speed is almost gone, so the ball jitters back and forth instead of stopping. The forecast ball should come to rest cleanly where it stops rolling.

In OnCollisionStay I set accData to 3, take the negated velocity, zero its y, normalize it, scale it by accData and apply it as an acceleration. The force is the same size at any speed. So when the horizontal speed is below 3 × Time.fixedDeltaTime, one step reverses the ball's direction. The next step pushes it back the other way, and the ball oscillates around zero instead of stopping. The zero-velocity case is already fine, because the normalized zero vector adds nothing.

The fix is to clamp the deceleration so one physics step can at most cancel the current horizontal speed. When the magnitude is below accData × fixedDeltaTime, I set accData to magnitude / fixedDeltaTime. That keeps the constant-drag behaviour at normal speeds and only changes the last step. A test should check that a slow roll ends with horizontal velocity at or near zero and never changes sign.